Shanghai and Shenzhen exchange codes appear as bare numbers (1 and 2) throughout the modules, including the market drop-down logic here. Readers have to guess what each number means, and the copies could drift apart. The codes should carry readable, shared names, and behaviour must stay exactly the same.

Today the constructor selects combo index 1 when `Custom.Data.SecurityExchange` is 2 and index 0 otherwise. `ShowData` acts only when the exchange is 1 or 2. The same literals appear in other modules: switch cases, `SecurityData` constructors, `Custom.Data[1]` lookups and field initialisers. So I am replacing them with the two shared named constants for Shanghai and Shenzhen. They have to be compile-time byte constants. Switch cases use them, and so does `const byte ShanghaiExchange` in another module, so a readonly field will not do.

One thing stays fragile here. `ShowData` still compares `cbMarket.SelectedIndex` to `exchange - 1`, so the combo order quietly depends on Shanghai being 1 and Shenzhen being 2. I am keeping those values, so this arithmetic stays correct. Any other exchange value still falls through untouched, as before. A test should pin down that exchange 1 maps to index 0, exchange 2 maps to index 1, and any other value leaves the combo alone.